Resolving a generic type instance reference sometimes returns null even though the generic type itself resolves fine. This seems to happen when a garbage collection runs at the wrong moment. Resolve() should always return the instance declaration whenever the generic type resolves, so callers never get a spurious null.

Right now Resolve() checks this.reference.IsAlive, builds and caches a new TypeInstanceDeclaration behind a WeakReference when needed, and then returns this.reference.Target. The trouble is the gap between the IsAlive check (or the creation) and the final Target read. Nothing strongly holds the declaration during that gap. If a collection runs there, Target comes back null even though the check passed, and even though a fresh instance was just built, since the local that held it has gone out of scope before the return.

So I read Target once into a local and build a new instance only when that local is null. I keep the new instance in the same local and return the local. IsAlive alone can never be made reliable, because the object can die right after the check. Capturing the target closes that race. A test should check that Resolve() returns non-null whenever GenericType.Resolve() does, including after forcing a GC. Other weak-reference caches in the project probably follow the same pattern and still need a look.